When a player logs in and the server reports a mission still in progress (no character select needed and a valid mission id), the client does not bring them back into it. The local save of that mission and its battle goes unused. The player should land back in the mission where they left off on this device.

Today the login callback in LogInScene passes result.missionId on to the UI through the ResLogIn event, and it still handles needCharSelect. Nothing re-enters the mission from what SaveMgr has kept, even though SaveMgr already writes the mission save under MISSION_SAVE_KEY and the battle save under its own key. I need to read these back. So SaveMgr gets two loaders that return null when their key is empty. After a successful login where character select is not needed and missionId is not -1, I look up the MissionScene through _clientLogic.GetScene. I then call SendEnterMissionEvent with EnterMissionResultType.Done and pass the saved level, the mission save, the battle save and the conquest value.

I do this only if the kept save matches the server's missionId. A stale or missing save from another mission is skipped quietly rather than trusted. The battle save can be null. I make this call before the ResLogIn event goes out. Related spots need a look: MissionScene's scene-event trigger when mission data is missing, and MissionUiCtrl's handling of a clear that a returning battle brings back. A test should check that resume happens only on an id match, and that a null save or a needCharSelect result changes nothing.